On machines whose system locale uses a comma as the decimal separator, the ghost jump timing values read from the misc config are parsed wrongly or throw. This can break ghost-camp behaviour. Config floats should parse the same way regardless of the player's regional settings.

The GhostJumpRecord setup reads "ghost_jump_time_range" and "ghost_jump_time_interval" from ConfigMisc. It passes their ValueStr straight to float.Parse with no culture, so the current thread culture decides the decimal separator. The config text is probably written with a period, like "0.5". Under a locale such as German or French, that string either throws a FormatException or is read as a different number. The fix is to parse with CultureInfo.InvariantCulture, which matches how the config file is authored. I am not changing the player's thread culture globally, because that could affect UI formatting elsewhere. The ghost_jump_times value comes through ValueInt, and it is an integer, so it has no decimal separator to worry about.

QuickTurnManager has the same issue with the angle and plus values it splits from "quick_turn", so it gets the same treatment. Its int.Parse of the flag is fine. Other float.Parse call sites in the project probably still need a look. A test should set the current culture to something like de-DE and confirm that "1.5" parses to 1.5.